On the timesheet entry, typing hours, minutes or a value into the interpreted text fields has no effect. The stored Stunden, Minuten and Wert never change, except that an unparseable value resets Wert to zero. Valid input should update the underlying numbers.

The setters for StundenInterpretiert and MinutenInterpretiert load the current Stunden or Minuten into a local h. They call Int32.TryParse into that local and then raise the property-changed notification. The parsed result is never written back, so the model keeps its old value while the UI is told something changed. The decimal setter for Wert has the same gap. On a parse failure it zeroes Wert, but on success the parsed w is discarded.

The fix is to assign the parsed value to Stunden, Minuten or Wert only when TryParse succeeds. For hours and minutes, a failed parse then leaves the existing value alone. That matters because TryParse sets h to zero on failure, so assigning unconditionally would wipe the field on bad input. The existing zero-on-failure rule for Wert stays as it is. A test should check that valid strings update each backing property, that invalid strings leave Stunden and Minuten unchanged, and that an invalid string for Wert still zeroes it. Whether range checks on minutes belong here still needs a look.